In the on-screen text entry, pressing Left (keyboard, D-pad or left stick) sets the character picker from the last character typed. When that character is a space, the picker jumps to the letter "k" instead of the space. Other symbols land on unrelated entries. The picker should land on the matching entry, or stay put if there is none.

Right now tempNum is the lowercased last character minus the code of '`'. That gives 1 to 26 for letters. Anything below -30 gets 75 added, which happens to move '0' through '9' onto 27 to 36. A space starts at -64 and ends up at 11, which is "k", not the space at index 0. Many other symbols fall onto arbitrary letters or digits instead of being skipped. Characters just past 'z' are an example: '{' becomes 27, the slot for '0'. This offset arithmetic only works for letters and digits.

Rather than adding more special offsets, I look the character up in a string written in the picker's own order: space, then a to z, then 0 to 9. IndexOf returns -1 for anything not in the picker, and the existing tempNum > -1 check already leaves the selection alone in that case. Other code that turns a picker index back into a character probably relies on the same order, so that still needs a check. A test should confirm these mappings: space gives 0, 'a' and 'A' give 1, 'z' gives 26, '0' gives 27, '9' gives 36, and punctuation leaves the selection unchanged.